The new document service a content machine exposes to its readers has to answer several calls from the order's local data core: fetching an archived page's package for a given mailing, listing sections with their IDs, and finding pages by keyword. The database class behind it cannot yet answer these three questions. Without them, readers connecting to a hosting machine cannot open archived page versions, resolve section IDs, or search keywords. The data layer should provide these lookups so the service can serve them.

The database class already holds the archive pages, keywords and sections tables in its DataSet, guarded by _lock. GetArchivePageMailingPageID already matches a page number to a mailing, and there are keyword helpers that return keyword lists. Nothing returns the stored archive document bytes, the pages that carry a given keyword, or a name-to-ID map of sections. The service contract exposes ArchivePackageRawBytes, SectionIDs and Find for each order, so the data core needs matching reads.

I'll mirror GetArchivePageMailingPageID for the archive bytes. I use FindRows on ArchivePagesTable by "Number", compare "Mailing" case-insensitively, and return Bytes(row, "Document"). When nothing matches I return an empty array rather than null, which matches the contract's convention of empty answers. For keywords I scan the KeywordsTable rows and match with IndexOf using OrdinalIgnoreCase, so a partial match counts. I skip a page already collected, so a page with several matching keywords appears once, in the order first found. SectionIDs fills a dictionary by assigning to the indexer, so a duplicate section name overwrites the earlier entry instead of throwing. Every read takes _lock, like the existing reads, because the service runs per call with multiple concurrency.

Tests should cover several cases. The archive bytes must come back for a matching mailing whatever its case, and must be empty for an unknown page or mailing. A keyword search should return unique pages for a partial match in any case. Duplicate section rows should resolve to the later ID. An empty search text probably matches every keyword and returns every page; that is worth pinning down.